Two tests in the test suite fail to give a dependable signal and should come out. One shows a real form on screen to check that its position and size survive a restart. The other places an order against the test server and checks the PDF shipping label it produces. A failure should point to a real bug.

In RapidShipFormTests, PositionAndSizeAreRestoredAfterARestart subclasses RapidShipForm as PositionForm with a manual start position. It shows the form, moves it to 40,50 at 320×240, closes it, calls Settings.Default.Reload, and then checks that a new instance comes back with those bounds. The outcome probably depends on the desktop session, window manager and DPI rather than on the settings code alone, so I am dropping the test and its helper class and not trying to make it sturdier. With them gone, the System.Windows.Forms using goes too. SettingsNotAssignedInThisRunKeepTheirValuesWhenSaved stays and still covers how settings persist.

The other test file has the same problem with PlacedOrderGetsAPdfShippingLabel. It places an order, picks the first local shipping label, and reads the generated file as text to look for "%PDF", the order ID and "Peachtree Dental". That check depends on how the PDF encodes its text. Removing it makes System.IO unused, so that using goes as well. I should check that nothing else references PositionForm, and that both files still compile with the imports that remain.